The property components (bool, float and int properties) no longer build against the package's current native bindings. They still point at the old spatializer binding class and compare the lookup result to an enum member name that no longer matches. Resetting a property from its native definition must work again. Until it does, the package and its sample scene cannot compile or run.

Today this file aliases Importer to MelreNix.Soundfield.MLAudioSpatializer. Each Reset, and the bool initialisation, calls Importer.GetPropertyDefinition with path + "/" + _propertyName and casts the result to MLAudioResult. It then checks the result against MLAudioResult.Ok. The bindings now live in MelreNix.Soundfield.Importer, which MLListener, MLDebugInfo and the new sample program already call directly. The success value is spelled MLResult_Ok. So both the alias target and the comparison are stale.

I retarget the using alias and rename the success comparison rather than rewriting every call site. That keeps the Importer.GetPropertyDefinition calls and the code inside each branch untouched. Another file that uses the same alias needs the identical change. I also still need to search for any remaining MLAudioResult.Ok or MLAudioSpatializer references. The logic inside each branch stays the same: bool definitions treat values above 0 as true, int bounds round to the nearest integer (2.6 becomes 3), and a missing or mismatched _propertyName still falls through to the warning. A test should reset each property type against a valid path and check that default, min and max are copied with the right conversion. It should also check that a bad property name leaves the warning path taken. The sample scene, which sets gain, distances and angles and then reads the spatializer floats back, is a good end-to-end check.